The class-generation code and the tree-check helpers contain needless indirection. Each loop over a table's child column rows copies its loop variable into a second local before using it. The check and uncheck helpers store the tree view's node collection in a temporary before iterating it. This makes the generator harder to read and maintain. The code should be tidied so each loop works directly with the row or node it iterates, while the generated source text and the checking behaviour stay exactly the same.

In the method that builds class source, there are three passes over parent.GetChildRows("TABLECOLUMN"). The first sets blnFound when a row's fourth column holds true. The second emits fields through GenerateField and the third emits properties through GenerateProperty, both only for rows where (bool)dtrw[3] is true. Each pass names its loop variable r or child and then immediately assigns it to a local DataRow dtrw that the body uses. The copy does nothing. It is just another name for the same reference. In CallRecursiveForCheck and CallRecursiveForUnCheck, tvw.Nodes is stored in objNodeCollection and then enumerated. That temporary is used only once.

The cleanest fix is to name the loop variable dtrw directly. Then every body that reads dtrw[1], dtrw[2] and dtrw[3] stays as it is. I prefer this to renaming the uses inside each body to r or child, which would touch more lines and create more room for a typo. Each foreach has its own scope, so reusing dtrw across the three sibling loops is legal C#. I still need to check that no local named dtrw is declared in an enclosing scope of this method, because that would be a compile error. In the tree helpers I enumerate tvw.Nodes inline and keep the calls to CheckRecursive and UnCheckRecursive untouched.

Nothing else in the project needs to change, since no signatures or outputs move. The right check is a regression one. For a dataset with a mix of flagged and unflagged columns, the generated text should match what the current code produces, including the namespace line, the field region and the property region. Checking and unchecking all nodes in a TreeView should still reach every root node and recurse the same way.